The level scroll list needs its tap and drag behaviour pinned down. Tapping an item should scroll the list to that item and select it. A drag that stops between items should settle on the nearest item. Each change of selection should be reported once, in order, with no engine exceptions. Otherwise level pickers feel broken and selection handlers fire wrongly.

I'm not changing UIScrollList itself here. I'm adding a scenario that captures how it should behave, so any regression in tap-to-scroll or snap-to-nearest shows up in the widget tests. I build a camera and a "Levels" list with three children, each with a BoxCollider and a ScrollListItem, then step one frame so layout settles. I record every selectedItemChanged by the sender's Index. A zero-length drag at x=4 counts as a tap on the last item. That should set ScrollPosition to 1 and make SelectedItem the same object as Items[2].

From those numbers I infer that each step between items is 0.5 of scroll position. A real drag of 2.4 units to the right would then be about 1.2 items, leaving the raw position near 0.4. It should snap to 0.5, the middle item, rather than stop in between or jump back to the start. The test pins down the exact snapped value, the selection order [2, 1] with no duplicate or extra events, and an empty Engine.Exceptions. The exact float comparisons assume the snap lands exactly on the item positions, which still needs checking against the implementation.